A profile's progress is saved only on the device where it was made. When the same user signs in on another device, the progress is not there, and nothing is uploaded when the app returns from the background. The profiles' saves should be synchronized with the signed-in user's cloud storage. Each user's saves should be kept in that user's own space. When the app resumes, the save should go up, and another device signed in as the same user should pull it down. The player harness and its interactive runner need a cloud storage to talk to, so this can be exercised end to end.

Today the app services installer binds the profile session factory and the session managers, and nothing more for profiles. Nothing watches the application's pause and resume, and nothing pushes or pulls a profile's state. The player harness only adds a bare `AppServicesInstaller` to the project context. The test fixture can sign in to a temporary data folder, resolve `StatusManager`, and quit, but it has no way to see whether a save leaves the device.

I want the synchronization wired into `AppServicesInstaller`. That means an application event manager, a cloud storage per profile under the root URL plus the current user's id, a state synchronizer factory, and the per-profile synchronizers. The root URL and the spinner shown during the check come in as serialized fields. `Player.Scenes` gets a static `CloudStorageRootUrl` to set on the installer and builds a hidden spinner. The console runner starts a cloud storage server under persistentDataPath, much as it already does for treatments. I could bind a fake storage service in the test instead, but a real local server on a free port also checks the HTTP path and the per-user folder layout.

The test has to avoid a few traps. The normal resume logic probably skips short pauses, so the test binds the launcher's debug settings to force a sync on every resume, and unbinds them afterwards. Before pausing, the local state must actually be written: I set the status version to 7, save it, mark the profile's storage dirty, and persist. After the pause and resume messages, the test waits a couple of seconds, since the upload is asynchronous. It then restores the static URL and deletes the temporary folders, so later tests are unaffected.

The test should pin two things. First, after the resume on the first device, the server folder at student-ada/Year3/state holds a document containing "Status". Second, on a fresh device folder for the same user, the version is not 7 before resuming and is 7 after. That proves the download replaces the local state, not just that the upload happened.